Converting a template resource to or from its service representation throws when the resource has no data. A resource without content should pass through in either direction with its data still empty, so that metadata-only resources can be sent and received.

In both directions the TemplateResource conversion base64-encodes or decodes the payload without checking it. Going to the service type, it calls Convert.ToBase64String on Data. Coming back, it calls Convert.FromBase64String on wcfRes.Data. Both methods throw ArgumentNullException on a null argument. So any resource whose byte array or string is null, such as one that only carries ContentType, FileName and LanguageCode, breaks the conversion even though every other field maps fine.

The fix is a null check inline on each call, so that null maps to null and non-null values are encoded exactly as before. I'm not turning null into an empty array or empty string. That would hide the difference between "no data" and "zero-length data", and callers may depend on it. Empty input still round-trips as it does now, because an empty array encodes to an empty string and decodes back. Tests should round-trip a resource with null data and check that it stays null with the other fields intact, round-trip a non-empty payload, and check that an empty payload still comes back empty rather than null.